Choosing levels to place symbols on throws an index-out-of-range error when the player's progress list is shorter than the unlocked regions imply, i.e. fewer than LastUnlockedRegion * 40 entries. It should skip the missing levels and keep working with whatever levels exist.

SymbolPlaceableLevels loops from 0 up to LastUnlockedRegion * 40 and reads this.Levels[i].rating for each index. Its doc comment says it assumes Levels holds at least that many entries. When that isn't true, for example if a region is unlocked before its level entries exist, the loop reads past the end of the list and throws. I'd rather not rely on every caller and every save state honoring that assumption, so the loop itself should stop at whichever bound comes first, LastUnlockedRegion * 40 or Levels.Count. The other option is padding Levels or validating up front. That would mean inventing rating data or failing loudly, and a level with no entry can't have stars anyway, so skipping it gives the same result.

The filtering on stars, replays and key tier doesn't change. The doc comment needs updating so it no longer states the old assumption. A test should build a Levels list shorter than LastUnlockedRegion * 40 and check that the method enumerates without throwing. It should return only the qualifying indices below Levels.Count.